The shop tests, along with the locker-room and in-game tests, wrap several game values in explicit int casts before asserting on them: gems from CommonDataCenter.GetCASH(), tee pegs from GetTEEPEG(), and the server-kept trophy and teepeg on UserInfo. These casts clutter the assertions. They can also hide a mismatch, because a narrowing cast makes a wrong-typed or out-of-range value look correct. The assertions should compare these currency counts exactly as the game reports them, with the same expected numbers as today, so that a change to a value's type is noticed rather than silently converted.

Today the shop tests build tuples such as (gold, (int)gems, (int)tees) and (held.gold, (int)held.trophy, (int)held.teepeg). They compare those to int tuples like (1234, 40, 10) and (734, 26, 20). The insufficient-cash case and the enchant-stone purchase do the same with (int)CommonDataCenter.GetCASH(). Gold is never cast, which suggests GetGOLD() already returns int. The other values are cast either out of habit or because their declared type once differed.

I want the tests to take these values as they come. Assert.Equal on value tuples is generic over a single tuple type. If I drop the casts, the compiler has to infer that type from both sides, so the expected int literals and the actual values must share a type that one side implicitly converts to. That makes every assertion a type check only up to implicit conversion: if GetCASH(), GetTEEPEG(), trophy or teepeg is not int, the test either compares at a common widened type or stops compiling, instead of truncating. I still need to confirm in the data-center and UserInfo definitions that these members are declared int, or bring them to int, before relying on that. Keeping the casts and adding comments would leave the hiding problem in place. Changing the expected literals to another type would spread the confusion the other way.

Nothing in the expected numbers changes. Gems still read 40, then 26 after buying the enchant stone and the card pack. Tee pegs still go from 10 to 20, and the failed purchase still leaves (0, 40). The tuple for NSUtils.GetRemainEnchantStoneCount() is built the same way. It now depends on that count and GetCASH() both converting implicitly to or from int, which probably already holds for the stone count.

The same pattern appears elsewhere, so those files need the same treatment. The locker-room tests cast enchant_level inside a tuple with current_exp and gold, and cast GetCASH() in the club-skin purchase. The in-game tests cast aquired_star on m_GlobalStageModeData. After the change, the tests should pin down that each of these values compiles and compares directly against plain int expectations, with no intermediate conversion. A later change of any of them to a type that int cannot convert to or from should then fail loudly.